The arcade ladder screen's roster and per-card stage renders are patched into the shared "Menus/arcade" resource from the arcade-data setup, separately from where MenuScene builds the arcade screen. This splits one screen's setup across two places and ties it to ordering. The arcade screen should be set up entirely where it is built, with its roster and stage images. Arcade data setup should be left only with the mode itself, the match UI hookup and the fighter's unlock.

Right now ArcadeData.AddTo(menu, start) does two unrelated jobs. It creates the GameModeArcade: timed, playForTimeFrames of 60 * 60, ArcadeDialogueUI's spawnUIarr and the host fighter's arcadeUnlocks. Then it also loads Resources "Menus/arcade" and reaches into the ArcadeProgressScreen. There it sets "_metadata" to Roster(start.gmd) and walks every ArcadeChallenge card, adding a RenderImage child per stage under "Stages" with its RawImage, Image and ResourceTextureMB. This only works if the screen already exists when AddTo runs. The comment says as much: "now that the scene's metadata exists". So the arcade screen is half-built in MenuScene and half-built here.

I'll move that work into MenuScene's arcade case. There, progress gets "_metadata" from ArcadeData.Roster(MatchData.Meta), and Card takes the stage metas so it creates the renders itself. Visualizer also takes a stage list, an empty one for the player portrait. AddTo then needs only the GameStartScript, so its menu parameter goes and the call site becomes ArcadeData.AddTo(start). I also trim its comment to match. Roster presumably has to stay reachable from MenuScene; that still needs a check. An end-to-end test that drives arcade from the main menu should catch anything missing: character select, the ladder cards, the CPU matches, game over, the results and the saved record in arcaderecords.dat.